The workplace stats dialog's locals have names that say the wrong thing about what they hold. The robbery speed bonus is called a "speed" but it scales duration. The collecting divisor is named as if it counted collections, not robberies. The upgrade-preview block uses names like `resTimes`, `removeTimes`, `progressMultiplierFloat` and `nextProgressupgradeLevel` that hide their meaning. These names make the income, duration and diamond-progress maths hard to review and easy to break. I'd like the names to match the values they hold, with the dialog's numbers, bars and texts staying exactly as they are.

The dialog works out a round-trip duration from `_workplaceSetup`. It takes the move duration times two times `transferMult`, plus the drop/grab duration times two times `delayMult`, plus the robbery duration times a factor. It uses that duration for the income and duration texts. For a `Robbery` with a `ManagerBonusType.RobberySpeed` manager, the factor is set to `1.0f - manager.BonusValue`. It is a multiplier on time, so a bigger bonus makes it smaller. Calling it `robberySpeed` reads backwards next to `delayMult` and `transferMult`. I am renaming it `robberyMult` so all the duration factors share one naming pattern.

In the `Collecting` case, income is divided by `duration` times `Math.Max(1, ...RobberiesCount)`. The comment already says the income is spread over the robberies it serves, and that the floor of 1 guards against dividing by zero. The local is still called `collectCount`, which suggests a count of collections. `robberiesCount` says what it is, matches the property it reads from `LocationController`, and makes the division read directly.

The preview block is the hardest part to follow. `nextProgressupgradeLevel` is the level the workplace reaches after buying `_upgradeInfo.LevelsCount` levels, so I'm calling it `targetLevel`. `resTimes` is that target expressed in units of the current diamond interval, between `prevWithDiamondsLevel` and `nextInfo.Level`, so it becomes `targetIntervals`. Its fractional part, taken with `% 1`, is the fill for `_nextProgressBar`, so `progressMultiplierFloat` becomes `nextProgress`. `removeTimes` is the count of what `SpecialUpgradesContainer.Get` returns for levels `Level + 1` through `Level + LevelsCount`. It is the number of special levels the purchase crosses, and it feeds the "x" text, so it becomes `crossedSpecialLvlsCount`. With these names, the existing comments about the whole-number boundary case and the "x3" text line up with the identifiers they describe.

This is strictly a rename. Every comparison stays the same: `nextProgress == 0 && LevelsCount > 0` draws a full bar and clears `_withSpecialLvl`. The diamond condition still checks `_resultDiamonds > 0`, then `!_withSpecialLvl || count >= 1`, then the "not one past the last diamond level" check. The `_upgradeLvlCount == 1 && count > 1` branch still blanks the multiplier text. I'm also leaving the duration expression repeated inside `_durationText` rather than reusing `duration`. Folding them together would be a separate change and belongs in its own review. The related dialogs get the same kind of rename for their own locals (`localType` to `locationType`, `mafiaContainers` to `dialogsContainer`), so the naming stays consistent across these dialogs.

The risk in a local rename is shadowing or collision. I still need to check that no other local or field in this method is already named `targetLevel`, `robberiesCount`, `nextProgress` or `robberyMult`. `nextProgress` sits close to the `_nextProgressBar` field, but the underscore prefix keeps them apart. The `Collecting` case declares its local inside a switch section, so I also need to make sure no other case in the same switch declares `robberiesCount`, because C# switch sections share one scope. Every use has to be renamed together, including the one inside the interpolated `_durationText` string, which is easy to miss.

A build proves the rename is complete. The useful regression test opens the dialog for a robbery with a `RobberySpeed` manager, a collecting workplace with zero and with several robberies, and an upgrade that lands exactly on a diamond-interval boundary. It then checks that the income, duration, capacity texts, the preview bar fill and the "x" multiplier text are identical to what they were before.